The designer's HTML element wrappers do not build. This file refers to the `Interop` namespace alias, for example `Interop.IHTMLElement` in the `PanelElement` constructor, but never declares that alias. Its label and radio-button wrapper classes also need to be defined in exactly one place across the project. The wanted outcome is that this file compiles against the mshtml interop types and that it carries only the wrappers that belong in it. The toolbox and property grid should then keep offering Label and Radio Button as before.

Every wrapper here, such as `PanelElement`, takes an `Interop.IHTMLElement` peer and passes it to its base. The file's usings stop at System, System.Drawing, Windows Forms and ComponentModel, though, so `Interop` does not resolve. The new `StyledElement` file solves the same problem with `using Interop = mshtml;`. I'll use that exact alias rather than fully qualifying `mshtml.IHTMLElement` at each site, so the wrapper files read alike and the existing references stay as written.

The file also holds `LabelElement`, a `StyledElement` with `accessKey` and `@for`, and `InputRadioElement`, an `InputCheckboxElement` whose `type` override returns "radio". I am taking both classes out of this file so each is defined once in the project. Before I do, I still need to check that both are defined elsewhere with the same behaviour. That means `accessKey` rejects any non-null value whose length is not exactly one, so an empty string throws too. It means `@for` maps to the DOM name `htmlFor`, the radio keeps its `type` override, and both keep their `ToolBoxHtmlAttribute` entries. Otherwise the toolbox entries "Label" and "Radio Button" would vanish.

Wherever these classes end up, a test should pin a few things down. Setting `accessKey` to null clears it, a single character is stored, and an empty or longer string throws `ArgumentException`. The `@for` value round-trips through `htmlFor`. A radio wrapper reports "radio" as its type. The project should also build with no duplicate type definitions in the SolteVex namespace.